Two command handlers in this layouts dock-pane panel class use placeholder local names such as `num` and `str`, which say nothing about the values they hold. They should read clearly while behaving exactly as they do now: same parsing, same comparison, same label commit.

The division handler converts `DivisionValueText` with `System.Convert.ToDouble` into a local called `num`. It assigns `DivisionValue` only when the result differs, and an empty catch swallows text that does not parse. The unit label handler trims `_labelText` with a null-conditional into a local `str` and passes it to `Commit("UnitLabel", ...)`. Neither name tells a reader what the value is. The same kind of cleanup is going on in neighbouring files, where `num`, `str`, `obj` and `flag` are getting descriptive names.

For the division handler I rename `num` to `divisionValue` and keep the local, because it is read twice, once in the comparison and once in the assignment. For the label handler a one-use temporary adds nothing, so I inline the trimmed expression into the `Commit` call rather than just renaming it. A null label still commits null, and the exception handling stays as it is. This is a pure rename and inline, so there is no new behaviour for a test to pin down. Existing tests, if any cover these commands, should pass unchanged.